The pad UI no longer compiles against the current enum and timer definitions. `PlayTimePoint` no longer has a `NORMAL` member, and `TimeCallManager.addTimeCall` now expects an extra argument. The UI must build again while keeping its current behaviour: the people mask stays hidden on the default point, and the six-axis reset still runs after its delay.

In the play-time handler, the branch that hides `PeopleMaskerImage` compares `type` against `PlayTimePoint.NORMAL`. That member is gone. The default/neutral value is now `None`, so I point the comparison there and the mask is still hidden in that state. The same kind of rename shows up elsewhere: a check on `TrainGroupState.FreeTrain` becomes `TrainGroupState.None`. I should search the project for any other `PlayTimePoint.NORMAL` uses.

In `OnClickClearPeople1`, the six-axis Swing path schedules `OnRestAxisWaitEnd` after 1.5 seconds through `addTimeCall`. That call now takes a third parameter, probably a user-data or argument slot. This callback needs none, so passing `null` is the smallest fix and keeps the delay and callback the same. I still need to check how `OnRestAxisWaitEnd` is declared against the new callback type.

A test should confirm two things: the mask hides on `None`, and the reset fires once after the delay while the countdown still opens.